The shared enums in the common data libraries now use new member names. Network topologies are Wye, Delta, SingleLN and NetworkTopologyUnknown. Phases are L1, L2, L3, LN, L12, L23 and L31. The average attribute is Avg. The old CompressionType.Regular member is gone. This data composer still uses the old names, so it no longer builds, and that blocks the Node data composers. It should compile against the current enums and keep its behaviour exactly as it is. That covers the THD code choices per topology, the THD, wave and fundamental code names per phase, the nominal voltage lookups and the phase numbering.

Right now this composer refers to enum members that no longer exist. It starts `topology` at NetworkTopology.TOP_3P4W and switches over UNKNOWN, TOP_1P2W, TOP_3P3W and TOP_3P4W to choose the THD codes. It keeps only codes whose ParameterAttribute is CodesAttribute.AVR, and sets CompressionType.Regular on the request. In several helpers it switches on CodesPhase.PHASE_1 through PHASE_31 and PHASE_N. Those helpers turn a phase into a "THD_V…", "WAVE_V…" or "WAVE_FUNDAMENTAL_V…" string, turn a code string back into a phase, pick the nominal voltage from graph.NominalValues, and map a phase to 1, 2 or 4. The shared enums were renamed under these call sites, so the file no longer compiles.

This is a naming update, not a change in logic. I will map each old member to the new one with the same meaning. TOP_3P4W becomes Wye, TOP_3P3W becomes Delta, TOP_1P2W becomes SingleLN and UNKNOWN becomes NetworkTopologyUnknown. PHASE_1, PHASE_2 and PHASE_3 become L1, L2 and L3, PHASE_N becomes LN, and the pair phases become L12, L23 and L31. AVR becomes Avg. CompressionType.Regular has no member of the same name, and None is the one I will use. Before I rely on that, I still need to check in the enum's definition and its consumers that None really gives the request the same treatment Regular did. Otherwise this becomes a behaviour change hidden inside a rename.

I could add casts to integer values, or keep aliases with the old names in the shared enums. Casts would hide the meaning and break quietly if the numbering ever changed. Aliases would leave two names for the same thing across the codebase. Other composers are moving to the same new names, for example the visibility switch on SingleLN, Delta and Wye and the graph composer's L1, L2, L3 and LN cases, so renaming at the call sites keeps everything consistent.

Some behaviour has to stay exactly as it is. The code-to-phase parser must still test "V12", "V23" and "V31" before the single-phase checks, because "THD_V12" also contains "V1". Only the returned members change, not the order. The comment there still mentions PHASE_1. That is harmless, though I may update it to L1. The phase-to-number helper must keep returning 1, 2 and 4 for L1, L2 and L3, and keep throwing for every other phase. The nominal lookup must keep mapping LN to NominalVN. The topology switch keeps the same code lists for each case, including THD_V12 for the single-phase topology. I am not changing any of these mappings here. The unsupported-phase exceptions and their message texts also stay as they are.

Beyond this file, every other composer and job that uses these enums needs the same renames. Some of them also drop using directives they no longer need. I will rebuild the whole solution, because any old member name left elsewhere will show up as a compile error. Enum values that are serialized or stored as strings are probably the riskiest part, and I still need to check them.

Tests should lock down the string and phase mappings. Each phase from L1 to L31 should produce the expected THD, wave and fundamental code. Parsing "THD_V12" should give L12, not L1, and the round trip from phase to code and back should give the original phase. The phase numbers should be 1, 2 and 4, and unsupported phases should throw. The topology selection should give three phase-to-phase codes for Delta, three phase-to-neutral codes for Wye, and a single code for SingleLN and for NetworkTopologyUnknown. A request test should confirm that the Avg filter keeps only average codes.